The certificate of origin approval (COODCI) is the only permit that keeps its certificate number, approval date and SC approval conditions on the declaration's header instead of on its own permit row. It uses special overrides to do this, so it loads and saves differently from every other permit. It should read and store these on its permit row, the same way all other permits do.

The shared permit base class exposes several overridable points. There is a protected `ApprovalDate`, which returns `Permit.PermitApprovalDate` and which `HeaderApprovalDate` formats through `DateText`. There is an overridable `HeaderCertificateNumber` that returns `Permit.CertificateNumber`. There are also protected overridable `LoadParts` and `SaveParts`, which copy the job number, CR number and user ID onto the permit row and handle any update part. `CertificateOfOriginApproval` overrides all four and points each one at `mobjDeclaration.Header`. Its `LoadParts` and `SaveParts` overrides only load and save the header's SC approval conditions. This means that for this one permit, the base class never loads or saves its permit row or update part, and the SC conditions have to sit on the declaration header as a property that is not a column.

I am making the approval's `Header` return its permit row and removing its overrides. After that, nothing in the approval overrides these four members. I also have to check that no other permit subclass overrides them before I remove `ApprovalDate`, make `HeaderCertificateNumber` non-overridable and make `LoadParts`/`SaveParts` private. Sealing them means the base load/save path is the only one, so this split cannot come back. `HeaderApprovalDate` then reads `Permit.PermitApprovalDate` directly.

The SC approval conditions property comes off the declaration header. I still need to confirm that the permit row loads and saves those conditions itself, and find any code that reads them from the header.

A test should load a COODCI approval and check three things:
- `HeaderCertificateNumber`, `HeaderPermitNumber` and `HeaderApprovalDate` come from the permit row.
- An unset date gives an empty string.
- Saving and reloading keeps the certificate number, the approval date and the SC conditions.